In the message box's button-layout code, the local variable names are confusing. One holds the submit button but is just called `button`, and the cancel one is misspelled as `button_cancle`. They should be renamed to match the child object names they refer to, so the code reads clearly and is easier to maintain. Behaviour must not change.

The method looks up three children under "Anchor_center" on `m_instance`: Button_submit, Button_cancel and Button_submit2. It then toggles them based on `num`. Case 1 shows only the second submit button. Case 2 shows submit and cancel and hides submit2. The locals holding the first two are named `button` and `button_cancle`. The first name does not say which button it is, and the second is a typo. Next to `button_submit2`, this is easy to misread when editing the switch.

I'll rename them to `button_submit` and `button_cancel` so each local mirrors its transform path. Then I'll update every use in both switch cases. The lookups and the SetActive values stay exactly as they are, so this is a pure rename with no behavioural effect. Both names are locals, so nothing outside the method depends on them. A quick check that each case still toggles the same three objects to the same states is enough verification.